Asking a light through the Groups cluster which groups it belongs to does not work. The group membership request goes out in the wrong shape: a single bare id instead of the list of group ids the command expects. So no usable reply comes back to the caller. A membership query should be answered, with the reply's capacity showing in the command result, and a test should cover it.

Today GetGroupMembershipAsync builds its TLV structure the same way ViewGroup and RemoveGroup do. It puts the group id as a single unsigned integer at context tag 0, and the comment there says exactly that. GetGroupMembership is different: its field at tag 0 is a group list. A bare integer there is the wrong type, so the device probably rejects the request or answers with something the result path can't use. The fix is to wrap the id in a TlvArray at context tag 0, holding one anonymous-tagged unsigned integer. The public signature stays the same, taking a single ushort and sending a one-element list. I won't add a new list-taking overload now. I'll also update the file header and the AddGroup doc comment, which still describe a cast to byte that the code no longer does, and the inline comment about the request shape.

For the test, I'm adding a GroupsCluster on endpoint 1 to the control fixture class. The test sets CommandResultCallback to capture the string, calls GetGroupMembership(1), and waits until the result reads "Result of command GetGroupMembership: 254". The reply's first field, the capacity, is what the result shows, so this pins both the request shape and how the reply is read. That expected 254 is my assumption about the simulated light's capacity, and I still need to check it against the device.